In the receipt data form, 利润 goes wrong after a cut, a paste, or deleting a child item. When a year value under a parent (such as 新增子项目1) is cut from one year and pasted into another, or 成本 is copied across, the 利润 row either isn't updated or is updated on screen but not in the data that 保存 writes. After deleting a child row, 利润 still counts the deleted child. 利润 should match what typing the same values would give, both in the grid and in the saved table. The same should hold in the wide receipt form.

When a value is typed, the CellChanged path recalculates the formula rows and writes them to the table. The cut (Ctrl+X) and paste (Ctrl+V) branches of cfgTableData_KeyDown work differently. They set m_intCellChangeCause to 4, clear the cut cells or write the clip into the grid, call PasteDataToDataTable, and then run Autocaculate column by column. The cause goes back to 0 only after that loop. So the formula rows written during the loop are probably handled as paste changes and never reach DataTable. In type 2 tables, CalculateChildRow runs under that same cause, so the parent's summed value is also lost. Deleting a child row refills the grid through InitTblHead and FillcfgTableData_Sub, but nothing recalculates the parent's years afterwards.

My plan is to reset the cause to 0 just before the recalculation loop in both branches. Around CalculateChildRow I save the cause, set it to 0, and restore it afterwards. After the child row is deleted I set the cause to 0 and run Autocaculate on UpLevelRowID for each forecast year. I don't want a separate path that writes to the table directly, because keeping the typed path means the formula rows are handled in one place. frmReceiptWidth has the same code, so it needs the same changes.

The tests need to check two things: that the grid is right, and that the table 保存 saves is right. I'll add a helper that reads 利润 from the grid column and from frm.DataTable. It finds the row by the id in grid column 1 and the column by the grid's header text, and returns both values. One test types 50 and 10, cuts 50 from column 5 and pastes it into column 7, then copies 成本 to column 7. It expects 利润 to be -10 in column 5 and 40 in column 7, in both places. This covers the cut source as well as the paste target. A second test types 50 and 30 into two child items, deletes the first with C1cmdDelChildRow, and expects 30 in both places.